Sending Lohnsteueranmeldungen via ELSTER has three problems. A sendung is marked successful when sending starts, before any receipt arrives. With several clients, the sender data comes from whichever online-dispatch sender sorts first by Betriebsnummer, not from the client the report belongs to. When results are fetched, the download is acknowledged even if the protocol says the receiving office has not processed the data yet, so the result may never be fetchable again. Each sendung should use its own client's sender and keep an accurate status.

Near the top there is a branch that sets `_versenden` and `_haveToWaitForQuittung` to true. It also sets `sendung.VersandStatus` to `EveVersandStatus.Erfolgreich`. That is wrong. The sendung is only about to go out and still waits for a Quittung, so calling it successful hides failures. I will drop that assignment and let the later receipt handling set the final status. I still need to check that the later code really does move the status on to Erfolgreich; otherwise a sendung could stay in its old state for good.

In the ELSTER sending path, the sender is read as `session.Query<AbsenderOnlineversand>().OrderBy(x => x.Betriebsnummer).FirstOrDefault()`. With more than one Mandant, every submission goes out under one arbitrary sender. The right sender is the one tied to the report, `sendung.MeldeDaten.Mandant.Absender`. I will take that navigation path rather than filtering the query by Mandant, because the relation already exists. Both the old and new sources can be null, so I need to look at how `onlineVersandAbsender` is used further down. A Mandant with no Absender should give a clear ElsterException, not a null reference.

In the download path, the data is acknowledged with `CreateDataAcknowledgeRequest` and `SendAndValidate` before the protocol is deserialized. If `protokoll.DatenTeil.code` is `Item3`, meaning not yet processed, we have already confirmed a document we then reject. I will deserialize and check first, and acknowledge only if the check passes. Tests should cover three things. An Item3 protocol throws without sending an acknowledge request. A normal protocol is acknowledged and its errors are collected. Two Mandanten with different Absender each send under their own sender.